In the test protocol template event handler, the temporary form and the current form obtained from the SAP Business One UI API are never released once the handler is done with them. Repeated saves or updates therefore leak COM references. Release them deterministically so they stop piling up and degrading the client.

The handler has a try/catch that works with tempForm and tempUdo. On failure it shows DORBEFEN_ProcessForceForm_UpdateError through StatusBarTools and registers the exception. After that it takes form from businessObjectInfo.CurrentForm and runs a second try whose finally only calls form.Freeze(false). Neither COM object is ever handed to Core.DI.Tools.Memory.ReleaseComObject, so each invocation probably leaves runtime callable wrappers alive until the garbage collector gets to them.

I'll add a finally to the first block that releases tempForm and nulls tempForm and tempUdo. That way cleanup runs whether the update succeeds or throws. In the existing finally I'll release form right after unfreezing it, because Freeze(false) must still run on a live reference. One thing I need to confirm is that ReleaseComObject tolerates a null argument, since tempForm may never have been assigned if the first try fails early. I also need to check that nothing after the handler reuses form or tempForm. A test should check that repeated update events don't accumulate references and that the form is still unfrozen after an exception.